Several game tests copy the same save-then-restart routine. It calls SaveGame, polls the network API's HasUpdate with Thread.Sleep, and steps the engine once. One copy has no timeout and can hang forever. The tests need a single shared way to save the game and wait until it is done, so that save-and-reload tests behave the same everywhere.

In this market test, a block in the middle saves and waits inline. It calls SaveLoadManager.SaveGame, then spins on NetworkApi.HasUpdate with a Stopwatch and Thread.Sleep(10) for up to ten seconds, then calls EngineLoop.Step(1f / 30f) before TestGame.Start(keepData: true). The pet test has the same logic as a private SaveAndWait helper. The construction test has its own SaveAndWait too. The car test has the loop with no timeout at all, so a save that never reports an update hangs that test.

I'll move this into one TestGame.Save(game) and make all four tests call it. It fits next to TestGame.Start and TestGame.Run, rather than promoting one test's private helper. The new helper has to keep the bounded wait, so the car test gains the timeout it lacks. It also has to keep the engine step after the save, because reloading probably relies on that step. Once the inline loop is gone, the System.Diagnostics and System.Threading usings here become unused and can go. Each test should still pass its check after reload, for example the water_bottle price reading "11".